The quality-sample record code no longer builds. The `vw_PackrunQcLotPackSummary` view class now expects a second constructor argument, and the existing one-argument call is rejected. It needs to compile again without changing which pallets are found for a packrun and QC lot.

Today the pallet lookup builds a `vw_PackrunQcLotPackSummary` from `_sysArgs` alone. It filters by packrun, optionally by QC lot, and excludes `PalletId` -1. It then takes distinct `PalletId` values, because the view can return several rows per pallet. The view classes' constructors now take a second argument, probably a database transaction, like the `(mSysArgs, mDbTransaction)` pair other data classes use. The old call no longer matches.

This lookup has no transaction in hand, so I'll pass `Nothing` as the second argument rather than threading one through. The credit, debit and credit-remove providers get the same treatment for their views. Filtering, the distinct step and per-pallet processing stay as they are. A test should check that a packrun with several rows per pallet still yields each pallet once. It should also check the QC-lot filter is skipped when `isNewQcLot` is true.